The download progress code assumes every model has exactly 48 time slots. It treats slot 48 as the last one, where the spinner should give way to the success message. Models with a different number of periods never reach a proper finish, or they finish at the wrong point. Completion should follow the model's actual period count.

Right now the progress callback writes "正在下载第 … 个时间段" into LabTxt on the UI thread through frmMain.Invoke. It then runs Convert.ToInt16 on index and compares the result with the literal 48 to decide whether the last slot has been sent. The hardcoded 48 is the whole problem. Project.ModelItem.PeriodCount already holds the number of periods, so I compare against that instead. That way the check follows whatever period count the model has, and no second constant can drift out of step with it. As long as PeriodCount really equals the number of slots sent and indexing is one-based, the final slot still triggers the sleep and then the success text. I should confirm both assumptions. A non-numeric index still throws in Convert.ToInt16, so that behaviour does not change.

While I'm in here, I'll concatenate index straight into the label instead of passing it through string.Format("{0}", …). The text comes out the same. This matches similar small cleanups in the neighbouring files. The existing comments still say "slot 48", so I'll update them to refer to the period count. A test should check that success fires exactly when index equals PeriodCount, for a value other than 48, and never before.